After a paid continue, the enemy that knocked the rabbit down is still there. A jogger that is still ahead of the rabbit runs into it again and ends the run straight away, so the continue is wasted. Once a player pays to continue, that enemy should no longer be able to hit the rabbit.

Today `WokRabbit.Continue` only raises `OnContinue` and calls `gameSession.Resume()`. `ItemsModel_OnHitEnemy` sends the session into defeat but does not remember which enemy caused it. A still obstacle such as a PrairieDog probably just gets passed. A moving jogger keeps running ahead of the rabbit and collides with it again. I plan to keep the `AbstractEnemy` found with `GetComponentInParent` when the hit happens, and call `Defeat()` on it in `Continue`. That removes exactly the enemy that did the damage. The other option, a short period where the rabbit cannot be hit, would also let other hazards through. I still need to check what happens if `Continue` runs with no enemy recorded.

For the run-flow test, the first fall should come from a placed `FitRabbit` instead of a PrairieDog. After the resume, the test waits one more second and asserts the state is still `Playing`. That extra second is taken back from the later wait, which goes from 3 to 2, so the final-fall part keeps the same overall timing.